The challenge tie-break opponent picker looks up opponents using the challenge mode's number as the opponent-team key. The result is wrong or empty opponent lists whenever those numbers differ. It should use the opponent type that the mode's tie-break configuration names, so each mode draws from its intended opponent pool.

Today BuildRoster_ChallengeTieBreakOpponent casts the mode to int and passes it straight to ChallengeOpponentTeamTBL.GetData. That silently assumes the opponent-team table is keyed by mode number. The tie-break table already carries an opponentTeamType per mode, so the opponent pool is really defined there. Any mode whose type differs from its enum value picks from the wrong rows or returns null. I first fetch the mode's row with ChallengeTieBreakTBL.GetData(mode). I return null when the mode has no tie-break row, matching how the function already handles a missing opponent row set or no match on difficulty. Then I look up opponents by that row's opponentTeamType. I don't add a fallback to the mode number, because that would hide configuration gaps.

The filtering by difficults and the random pick stay as they are. The doc comment needs updating to say where the opponent type comes from. Other callers that key ChallengeOpponentTeamTBL by mode probably need a look as well. A test should pin down that a mode whose opponentTeamType differs from its enum value gets a lineup from that type's rows at the given difficulty. It should also check that a mode without a tie-break row yields null.